The server-side SSH user authentication service is hard to follow because the types and members it relies on have names that say nothing: the transport, the callback that builds a per-user authenticator, the authenticator itself, the settings object, the remote endpoint and the MFA lookup on a file-server user. Related server code now uses descriptive names for these, so this class no longer matches them and needs to refer to the same things by the same names. Authentication behaviour must not change. What changes is whether people can read and review the login flow.

Today the authentication service class stores its transport as `cbriu`, its authenticator factory as `kpqja`, its settings as `xdyiq` and the current authenticator as `wxhvw`. In `ProcessRequest` it reads the client endpoint through `session.tcngs.rhnnu`. When the user or service name changes, it calls `nimyi` to get a fresh authenticator and throws an `SshException` saying "Authentication is not possible." if that call returns null. The nested `PasswordPrompt` also holds a `wxhvw`, and it gets an MFA verifier from the file-server user through `ifavq(out options)`. Someone reading this code cannot tell what any of these names mean without opening each definition.

Elsewhere these types are taking meaningful names: `SshTransport`, `ISshServerCallbacks` with `CreateAuthenticationServer`, `IUserAuthenticationServer`, and `RemoteEndPoint` on the session core. The host's `ServerAlgorithms` explicitly implements `ISshServerCallbacks.CreateAuthenticationServer` and returns an `IUserAuthenticationServer`. Once those renames are in, this file has to use the same names or it will not compile. The same applies to the settings type, which becomes `ISspiProvider`, and to the file-server user member, which becomes `GetMfaProvider`. I considered using-aliases, which would be a smaller edit. They would leave two names for the same thing, and the point is one name people can understand, so I am changing the field types, the constructor signature, the `PasswordPrompt` constructor and each call site directly.

This is a pure rename, so the control flow stays as it is. The reset of the authenticator and the method list on a name change, the null check and its exception text, and how the MFA verifier is picked up and stored in `codeVerifier` and `codeOptions` all keep their current logic. Some names stay as they are for now, including the class name `lkany`, `mnqzf`, `eevnx`, `dsfgv` and `tcngs`. I need to check that every caller of the `lkany` constructor passes the renamed types.

Beyond a clean build, the existing authentication tests should pass unchanged. A focused test would send two requests with different user names and check two things. First, `CreateAuthenticationServer` is called again for the second name. Second, a null return ends in the "Authentication is not possible." disconnect. Another test should confirm that a verifier from `GetMfaProvider` is still used for the code prompt.